The project's MemoryPack formatters and the static Deserialize hooks no longer line up with the MemoryPack library we now build against. That library marks the value parameter of Deserialize as `scoped ref`, and our signatures still use a plain `ref`. The overrides in the NpcAiInstanceData formatters, and the matching static methods across the gameplay wrapper types, need to carry the same signature again, so the project compiles and these types keep deserializing as they did before.

Right now the NpcAiInstanceData wrapper has three Deserialize methods that take the value as a plain `ref`. One is the static Preserve-marked method on Beyond_Gameplay_Core_NpcAiInstanceDataForMemoryPack. The other two are overrides on the nested wrapper formatter and on Beyond_Gameplay_Core_NpcAiInstanceDataFormatter. The base MemoryPackFormatter<T>.Deserialize declares its value parameter `scoped ref`. Because an override's ref-safety annotations have to match the base, the two overrides probably fail to compile or at least raise warnings. The static methods are not overrides, but they are probably registered through the same generated-style pattern. Giving them the identical shape keeps them consistent and stops a delegate or signature mismatch wherever they get bound.

The fix is only to add `scoped`. I'm not changing the parameter type or any of the body logic. The read of the member-count byte, the null check that creates the instance, and the seven-bit count mask stay as they are. `scoped` only keeps the reference from escaping the method, and none of these bodies store `ref value` anywhere, so behaviour doesn't change. The same edit is needed in every other *ForMemoryPack wrapper that has a static Deserialize, and many of those have empty bodies. A clean build is the real test. Beyond that, a round-trip test on NpcAiInstanceData should confirm the member count and fields still come back unchanged.